Importing an activity that has no distance or speed data, such as a trainer ride or a manually uploaded file without those streams, fails when the file is saved. A missing cadence, heart rate, power or altitude stream is already tolerated and written as zero. Distance and smoothed velocity should be handled the same way, so these rides import instead of crashing.

At present SaveFile walks the time stream and, for each sample, reads mStreamSet.Distance.Data[i] and mStreamSet.VelocitySmooth.Data[i] directly. Cadence, heart rate, watts and altitude are each guarded with a null check that falls back to 0. When the API returns no distance or velocity_smooth stream, those properties are probably null and the dereference throws. The comment near the GetActivityStreams call says the same thing: time, distance and velocity are indexed without a null check. The fix is to give distance and velocity the same null-to-zero treatment. I'm copying the existing pattern, (stream == null ? 0 : stream.Data[i]).Value, so every optional stream reads alike. A separate helper would be neater, but it would also touch the two lines that already work. Time still has no guard. Every timestamp comes from it and the loop runs over it, so a ride without time cannot be saved in a meaningful way.

Both comments need updating. The one by the stream request should now name only time as the unchecked stream, and the one above AddRecord should list distance and speed as zero-filled. A test should save an activity whose stream set has time but null Distance and VelocitySmooth, and check that every record gets 0 for distance and speed. It should also check that an activity with all streams present still writes its real values.